The local variables in the virtual-method and reserved-function binding routines have names that hide what they hold. A variable called `typeString` actually carries a stub name. `pos_` sits right next to `pos` but holds a method or function index. `entityClass_constant` and `entityClass_name` hold a return-type constant and a class name. This makes the binding logic hard to follow and easy to get wrong during later edits. I want these locals to have names that say what they mean, with exactly the same binding behaviour, return values and error messages as today.

`bindVirtualMethod` reads a string from the binary stream and splits it at the first `|`. It resolves the part before that as a class through `sandbox.ClassPool.Find`, then resolves a return type. Next it reads `virtual_mode`. In mode 1 it looks up or adds a virtual method backed by a standard-library delegate. Otherwise it looks up a virtual method, then reads an offset and adds or retargets a virtual method pointing at bytecode. It returns the resulting index, or raises `ErrorCode.OutOfMemory` and returns -1. `bindReservedFunction` follows a similar pattern with `FindFunction` and `AddFunction`. The logic is fine. The local names are the problem.

`typeString` starts as a copy of the full method string. In the override branch it is reassigned from the `Stub` of the existing method entry. Everywhere it is used, it goes to `GetFunctionDelegate` or is passed as the stub argument, so it is really a stub name. `pos_` holds whatever `FindVirtualMethod`, `AddVirtualMethod`, `FindFunction` or `AddFunction` return, which is an index into the class's method or function table. With `pos` (the separator position) in the same scope, a one-character slip between the two would compile and silently corrupt binding. `entityClass_name` is just the class-name prefix. `entityClass_constant` is the substring fed into the lookup that yields `returnType` and `entityClass`, so it names the return type, not an entity class. The name also clashes visually with the separate `entityClass` variable.

I plan a pure rename: `stubName`, `methodIndex`, `functionIndex`, `className` in both methods, and `returnTypeConstant`. I won't restructure anything. Pulling the duplicated split-and-find logic into a helper is tempting, but it would mix a behavioural risk into what should be a trivially reviewable change. The same goes for tidying the two near-identical branches of the override path. Using `methodIndex` in one method and `functionIndex` in the other matches what each ClassPool call returns, rather than forcing one generic name.

The main edge case is name collisions. I need to confirm that none of the new names already exists in either method's scope, including code between the class lookup and the return-type lookup, which I should re-read before renaming. `returnType` and `entityClass` must stay untouched, because they are the out parameters the renamed constant feeds into. Every use of each old identifier has to be caught. Missing one `pos_` would fail to compile, which is fine. Accidentally renaming a `pos` to `methodIndex` would not fail, so I'll rename by symbol rather than by text search. The substring for the return type uses `pos`, which may have been updated in the code in between, so I leave that expression exactly as it is.

Nothing outside these two methods should need changing, since the renamed identifiers are all locals. The private method signatures, the exception texts "Virtual method not found" and "Class not found", and the -1 return stay as they are.

For verification, the existing tests that load modules with virtual methods in both modes, and with reserved functions, should pass unchanged. Specifically, a fresh virtual method in mode 1 should resolve its delegate from the full method string. Overriding an already-defined method should use the stored stub. Mode 0 should bind to the read offset, and repeated reserved-function binding should return the same index instead of adding a duplicate.